The check for whether two connection-point headings point in opposite directions accepts pairs that are not opposite. For example, 45° and 135° pass, because only the sizes of the two angles are compared. Only pairs that actually differ by about 180° should pass, so that road connections match correctly during OpenDrive import.

Right now `HasOppositeDirection` normalizes each angle with `RangeDegree`, takes the absolute value of the larger and the smaller, and adds them. It then accepts the pair if that sum is within tolerance of 180. This works for 90 and -90. But the sign is thrown away, so 45 and 135, or 30 and 150, also add up to 180 and are reported as opposite, even though they are only 90° or 120° apart. The sum of magnitudes is not the angular difference between the two headings.

The fix is to normalize the signed difference, `RangeDegree(angle1 - angle2)`, and compare its absolute value to 180. Taking the absolute value covers both ends of whatever interval `RangeDegree` returns, so +180 and -180 both count. Near the wrap, a difference of 179.99 or -179.99 still lands close to 180. The tolerance check and its default stay as they are, and `IsConnectionPointInRange` still passes `ConnectionPointAngleTolerance`. I need to update the doc comment to describe the difference-based check.

Tests should cover:
- 45/135 is rejected.
- 90/-90 and 270/90 are accepted.
- 179/-1 is accepted.
- Pairs just inside and just outside the degree tolerance behave correctly across the ±180 boundary.